When a return by receipt is refused, the cashier sees the message but the refused receipt number stays attached to the session. The next ordinary sale then carries it, and it can end up as a voucher number on that sale's payment records. A refused return should leave nothing behind: the next sale should be clean, and a later, valid return of the same receipt should still work.

In the return-by-receipt path, _returnSrcFlowNo (surfaced as ReturnSrcFlowNo) is filled from the entered receipt number before a series of checks run. Each failure shows a message and returns early. Those failures are: bill not found (#0142), already returned (#0144), no VIP on the bill (#811), no stored-value card number for a card refund (#0143), and no returnable lines (#0149). None of these exits clears the field. The following sale probably still sees a source flow number and treats it as part of a return, for example by writing it into voucher_no on the pay flow.

The fix I have in mind is to blank _returnSrcFlowNo to an empty string at every one of those early returns, just before returning. Resetting it once at the start of the next sale would also hide the symptom, but it would leave the field stale in between, where other code might read it. Clearing it at the point of failure keeps the state honest. I still need to check whether other flags set earlier on this path, such as the whole-balance card flag, can leak the same way.

The test should refuse a return with #0143 by choosing stored-value card against a cash bill. It should then confirm that no lines remain, that the next cash sale's pay flows have empty voucher_no, and that a proper cash return of the original receipt still goes through with one line.